The designer-generated initialization code in this form, and in several other forms and panels, sets every control's Anchor with a redundant cast to System.Windows.Forms.AnchorStyles. It wraps an expression that is already of that enum type, adds extra parentheses, and often leaves trailing whitespace at line ends. This is noise. It makes the layout code harder to read and review, and analyzers and style tools flag it. The wanted result is Anchor assignments without the redundant cast or trailing whitespace, with anchoring behaviour exactly as it is today for every control.

In InitializeComponent of TaskResourceForm, the three-flag Anchor assignments look like ((System.Windows.Forms.AnchorStyles)((A | B) | C)). The operands are AnchorStyles members, and the bitwise OR of two values of a flags enum is already of that enum type. The explicit cast therefore converts nothing. It is left over from how the designer emits combined flags. The controls affected are label25, item_name_label, label3, item_author_label, item_description_label, browserGridItems, label1, label33, label34, item_modified_date_label, item_modified_by_label, item_created_by_label, btnNextItem and textBoxStatistics. Several of the multi-line forms also leave a trailing space before the line break.

My approach is to drop the cast and its outer parentheses and keep the grouped OR expression. For example, label25 becomes ((Top | Left) | Right) and browserGridItems becomes (((Top | Bottom) | Left) | Right). I keep the existing inner grouping and line breaks rather than flattening everything into one chain. Another file in this batch, BenefitGridForm, does use a flat chain without parentheses, so flattening is an option. Here, though, I only want to strip the cast, and keeping the grouping makes each line easy to check against the current one. The trailing spaces go at the same time.

The risk to check is semantics. OR is associative and commutative, so the grouping never affected the value, and removing the cast cannot change the type, because C# defines | on enum operands as producing the enum type. Each control must keep exactly the flags it has now. Label3 and item_author_label keep Top and Right. The bottom-row labels and fields keep Bottom and Right. BtnNextItem keeps Bottom and Left. The grid keeps all four sides. The wide top fields keep Top, Left and Right. I will keep the flag names on each control identical and compare them one by one.

The designer may rewrite this method on its next save and bring the cast back. That is acceptable because it is only cosmetic. I should not touch anything else in InitializeComponent while I am there. That includes Location, Size, the StringDecoder.Decode name strings, and the calls such as SetStatusBarText and SetDragEnabled.

The same pattern appears in other forms and panels. These include ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog, and they get the same treatment so the codebase stays consistent. BenefitGridForm also has redundant casts of recordGrid to UltraGridBase, which can go too if RecordGrid exposes UpdateData and DisplayLayout directly. I would confirm that before relying on it, and probably by building.

No behaviour should change, so a test should confirm that nothing changed. After initialization, a test could construct the form and assert each control's Anchor against the expected flag combination: browserGridItems anchored to all four sides, btnNextItem to Bottom and Left, label3 to Top and Right, and so on. At a minimum, the project must build cleanly and the form should resize in the designer and at runtime exactly as it does now.